When a cube saves a dataset, the bulk insert into its own table, the optional insert into its twin table, and the surrounding transaction all go through the module-level global `modGlobal.oDataCube`. They should go through the cube's own database connection. Today the save can therefore run against a connection other than the one the cube was built with, so its transaction and error messages may not match that cube's database. The save should use the cube's own connection from begin through commit or rollback, so that each cube instance is self-contained and consistent.

The save routine in `claAppCubeAbstract` works inside a `While` loop that it leaves with `Exit While`. It starts a transaction, renames the source table to `p_nom_table`, and bulk-copies it with `BulkCopy_DataTable(ds_source, p_nom_table, 180, 1000)`. When there is a twin dataset, it adds any missing standard lines and bulk-copies the twin table. Then it commits. The transaction and bulk-copy steps all call `modGlobal.oDataCube`: `BeginTransaction`, `BulkCopy_DataTable`, `Rollback`, `Commit`, and `ErrorMsg` for the messages. Meanwhile `Initialiser_Cube` builds the cube's data classes on `oDataBase`. So the save is the one place still hard-wired to a global.

The problem is a split between connections. The cube's per-instance objects run on `oDataBase`, while the transaction and bulk inserts run on whatever the global points to. If the two differ, the insert may not land in the cube's database. Even when they match, the save depends on shared module state rather than on the instance. `claAppCubeConso` still runs its `BeginTransaction`, `Rollback`, `Commit` and registry writes through `Cap` rather than `oDataBase`.

My fix is to call `oDataBase` everywhere the global appeared, including in the error text. I could route through the cube's `_oDataCube` instead, but `Initialiser_Cube` builds `_oDataCube` on `oDataBase` anyway. I keep the control flow, the messages and the 180/1000 bulk-copy arguments exactly as they are.

The edge case is rollback coverage. Each failure after `BeginTransaction` must roll back on that same connection. This covers the main bulk copy, `Enregistrer_Dataset_Ajouter_ligne_Std_si_Absente`, and the twin bulk copy. A failed `Commit` still falls through to the error message with no rollback, which I leave unchanged. Other remaining uses of `modGlobal.oDataCube` in this class probably need a look too. A test should set up a cube whose `oDataBase` differs from the global. It should check that both the main table and the twin table are written and committed on the cube's connection. It should also check that a forced bulk-copy failure rolls back there and reports `oDataBase.ErrorMsg`.